When a consumption charge is set up below the concession threshold (cobro false), users with zero surface and no concession volume are still picked up. Depending on whether transfers are counted, this either probably breaks the run with a division by zero or leaves a meaningless row for that user. Only users with surface should get a row: those below the threshold or with no consumption. A payer with 0 ha and no concession should get no row and cause no failure, with or without transfers.

In the cobro-false branch, both queries filter supconsumo joined to consumo with "sup > 0 AND (…) < 0 or consumo is null". AND binds before OR, so this means (sup > 0 AND below the threshold) OR consumo is null. A user with no concession has consumo null after the LEFT JOIN, so he passes the filter even when sup is 0. In the variant that adds aguadisponible, which is probably the transfers case, the coalesce fallback computes aguadisponible/sup. With sup at 0 that is probably a division by zero that aborts the charge. In the other variant the fallback has no division, so the user probably just gets a zero-amount row. Either way the user should not appear at all.

The fix is to put parentheses around the OR so that sup > 0 guards both alternatives, in both WHERE clauses. I could instead guard the division with nullif or a CASE in the fallback. That would still emit rows for users who have no surface, which makes no sense for a per-hectare quota, so I keep the filter as the single place that decides who gets a row. The existing comment describes the old precedence, so I rewrite it to say that only users with surface get a row and that the fallback divides by sup. The comment above the cobro test also gets a note that rows go only to users with surface. The cobro-true path is not touched.

A test should keep the existing payer of 2 + 2 ha with transfers at one row totalling -660. It should add a 0 ha payer with no concession on a separate unit, run with transfers both on and off. The run must succeed, and that user must have no rows in gasto_aplicacion_consumo.